The note and drawing-container APIs are called under several different names for the same operation. A note at a cell is looked up through FindNote, GetCellNote or m_aa depending on the caller. The pane-based viewport update goes by SetViewport or m_cm. Each operation should have one clear name at every call site, so the mouse and note code is easier to read and maintain.

In this file, hovering over a cell with note text looks up an existing note with NotesContainer.FindNote(modelRow, modelColumn) and creates one only if that returns null. Two mouse paths that hit-test drawing objects first call DrawingContainer.SetViewport(this, rowPane, columnPane, false, true), then AdjustPointForViewport and ChildContains. Elsewhere the same lookup appears as GetCellNote or the unclear m_aa, and the pane update as the unclear m_cm.

I am standardising on FindNoteAt for the cell lookup and UpdateViewport for the pane-based update. The name SetViewport then belongs to the range form, which takes the left column, top row, right column, bottom row and two offsets, and was SetViewportRange. Because of that reuse, every five-argument pane call in this file has to move to UpdateViewport. A leftover call would otherwise point at the range method under the same name, which it does not fit. The container-side renames and the other callers, such as AddNote, RemoveNoteAt and IsEditorVisible, change alongside. Any further callers of the old names still need a search. Behaviour should not change. A test should confirm that hovering a noted cell reuses an existing note and does not create a duplicate, and that clicking a drawing object in a scrolled pane still hits the right object.